The seat-related table pieces (bet chips, pots, sit-out tooltips, player seats, chat emojis) are each created straight from their prefab when a table is set up. We want their prefab references to be reusable copies that can be handed out again, and each call site should still get back the right component type.

Today each call such as Instantiate(_gamePrefab.Chip, seatLocation.BettingChip, seatLocation.BettingChip.position) lets the compiler infer the returned type from the prefab field. The result is then used as a GGChips, GGPot, ToolTipSitout, PlayerSeat or PlayerSeat_ChatEmoji, through calls like SetActive, Initialize, or storing it in info.chipCurBet. The signature takes a parent transform and then a position. That is probably a project helper rather than Unity's own overload, and I still need to check it. Once the prefab references move toward plain objects that can be copied and reused, inference could pick the wrong type. The code would then stop compiling, or it would hand back an object without the component members these sites rely on.

I will give the type argument explicitly at every call site. That keeps each site's meaning fixed whatever the prefab field's declared type is. A cast or a GetComponent call after each Instantiate would add noise and scatter the lookup. The pot loop, which reparents each pot under every seat's chip, has to keep getting a GGPot. A test should check that each spawned piece has the expected component, parent and position.